In the GSTR grid, when a user edits a row whose invoice date is still empty, the edit handlers throw on a cast and stop, just logging the error. The ActionFlag copying and the recalculation for that invoice never happen. Rows without a date yet should be handled like any other row, grouped with the other undated rows, so editing works before the date is filled in.

Both edit handlers read the current row into obj and then do an explicit (DateTime) cast on obj.InvoiceDate. When the date is null, that cast throws. Per the existing comments, the handler then logs and bails out before any flag copying or recalculation. So any row entered before its date is set silently gets no updates. Nearby values already fall back with ?? defaults, but the date has none.

I plan to drop the cast in both handlers and keep InvDate as the nullable value. I won't invent a default date such as DateTime.MinValue: that would misrepresent the data and could collide with real dates. With a nullable date, a comparison against another row's InvoiceDate matches null to null, so undated rows group together. I still need to check how InvDate is used further down in each handler. Any place that calls a DateTime member on it, or passes it where a non-nullable value is expected, has to be adapted. A test should edit ActionFlag on an undated row and confirm that the flag propagates to other undated rows and not to dated ones, and that dated rows behave as before.